The helper that reports this machine's IP address returns whatever address the resolver lists first. On hosts with IPv6 enabled, that is often an IPv6 address, where callers expect a dotted IPv4 one. It should return the first IPv4 address when there is one, and fall back to the first address otherwise. Separately, the subnet lookup leaves its WMI objects undisposed and should release them.

Right now GetIpAddress resolves the host name and takes AddressList[0]. Resolvers commonly put IPv6 entries first, so callers get an IPv6 string. That string probably doesn't sit well with the subnet mask GetSubnet returns, or with whatever builds endpoints from it. I'll search the list for the first InterNetwork address with Array.Find. If none exists, I fall back to the first entry so IPv6-only hosts still get an answer, not null. An empty list still throws, as it does today, and I'll keep the comment saying so. I could filter in the resolver call itself, but a fallback on the existing list is simpler and keeps behaviour unchanged on hosts whose first address is already IPv4.

GetSubnet creates a ManagementClass, a collection and a ManagementObject per adapter, and disposes none of them. I'll wrap each in a using block so they are released even on the early return. The return logic stays the same: the first subnet of the first IP-enabled adapter. The existing test compares against AddressList[0]. It needs renaming and changing to expect the first IPv4 address, or the first address when there is none.